After a scripted track event finishes and the fade ends, the scene stays on the event view. The event canvas and its audio remain, the spot camera stays on, and the track, rails, train and main camera stay hidden. Play should return to the normal track view, as it does after a spot, before the event-specific handling (tunnel map for event 0, restoring the map for event 5) runs.

In goTrackScene, the event branch calls updateEvent() and, once goFadeManager reports no fade in progress, goes straight to the per-event work keyed on _eventArg. Nothing tears down what the event set up. _eventCanvasObj is never destroyed, _audioSource keeps playing, _spotCameraObj stays active, and _bgObj, _railObj, _trainCanvasObj and _cameraObj stay inactive. The train transform also keeps whatever position and scale the event gave it.

I'll do the same teardown the spot-finish path probably does, at the top of that branch: destroy the event canvas, stop the audio, switch the spot camera off and the track objects back on, zero _trainObj's localPosition, set its localScale to one, and call _train.ResetAuto(). Putting this before the _eventArg checks means event 0's tunnel map and event 5's announcement run against the restored view. I should check that no event handler still needs _eventCanvasObj afterward, and that ResetAuto does not fight with what event 5 replays. A test should run an event to its end and assert that the track camera and train canvas are active, the event canvas is gone, and the train sits at the origin at unit scale.